The navigation arrow's Update method is hard to read. It uses throwaway names like someQuat0 and someQuat1 and an extra temporary for the upright correction. The logic should be expressed clearly, with a descriptive name for the rotation the arrow turns toward, and behaviour left exactly as it is.

In Update, when currentTarget is set, the arrow first gets a correcting rotation that aligns transform.up with Vector3.up, stored in someQuat0, and premultiplies it onto transform.rotation. It then projects the vector to the target onto the horizontal plane and normalizes it. It builds someQuat1 from FromToRotation(transform.forward, direction) times the current rotation, and calls RotateTowards at Time.deltaTime * 80f degrees. The names say nothing about intent. someQuat1 is really the target rotation, and someQuat0 is used once, so I can inline it without changing the math or the order of multiplication.

This is purely a rename and inline. The three separate null checks on currentTarget stay as they are. Merging them is tempting but is a separate concern, so I leave it. The same cleanup is happening in NavPoint, where a local that shadowed gameObject becomes otherObject. No test is needed beyond confirming that the arrow still levels and turns toward the target at the same rate.